When a Huntress crit lands after the attacker is gone, or when the attacker has no SkillLocator, the crit cooldown-reduction handler throws instead of doing nothing. It should skip those cases and still refund cooldowns normally when the attacker is valid, so damage processing is not disrupted.

On a crit, the handler calls self.attacker.GetComponent<SkillLocator>() and then runs RunRecharge(critCooldownReduction) on the secondary, utility and special slots. It never checks that the attacker is still there or that the component exists. A crit can be processed after the attacker has died or been destroyed, and any attacker without a SkillLocator hits the same path. Either case throws inside the damage handling.

I will guard both with Unity's implicit bool conversion, not C# null checks, because a destroyed UnityEngine.Object is not reference-null but does test false. If the attacker is truthy I fetch the locator, otherwise I use null, and I only run the three recharges when the locator is truthy. The comment still assumes the three slots are set, and I leave that assumption alone. Tests should cover a crit with a destroyed or null attacker and one with an attacker lacking a SkillLocator, both of which should not throw. They should also cover a normal Huntress crit, which should still advance all three recharges.